MathUtil offers the same range-remapping operation under several names, and callers use whichever one they happen to pick. A second static class, pj, also forwards to MathUtil under unclear names. The project should have one canonical name per helper so call sites read consistently and are easier to maintain.

In ParticleFadeController, the fade loop scales each particle system's start lifetime and rate-over-distance by progress. It does this through MathUtil.dynamicRange, which is a one-line forward to MathUtil.Remap. GetLerpedValue is the same kind of forward, and pj.dyw, pj.dze and pj.dzh forward to Remap, RotationFromDirection and GetTimestamp. Since each alias only passes its arguments straight through, calling Remap directly with the same argument order leaves behaviour exactly as it is. Mapping progress from 0–1 onto 0 up to startLifetimes[i] or rateOverDistances[i] still produces identical values.

I would rather drop the aliases than mark them obsolete. They add nothing, and keeping them invites new uses. That means every caller has to move over in the same change: BlastEffect, WeaponController, BattleWorldBounds, ActorState and probably others. A build that fails on any leftover reference is the real check here. A test, if one is wanted, would only pin Remap's output at the range endpoints.